The background capabilities refresh is supposed to hold off until a set time after the machine boots, but it doesn't measure from the actual system start. Also, concurrent callers can both start the refresh. It should wait relative to boot and run exactly once.

The static constructor of CPTDomainPolicyManager_HP is empty, so s_timeSinceStart is not set to the system's start there. Whatever it holds, the boot wait is computed from it as MAX_WAIT_DURATION_AT_BOOT minus the elapsed time, so the wait is probably wrong. Anything else that assigns it still needs a look. The simplest fix is to derive boot time once in the static constructor: DateTime.Now minus Environment.TickCount. I cast TickCount to uint because it goes negative after about 24.9 days of uptime, and the cast keeps it correct until it wraps at about 49.7 days.

Separately, the check-then-Interlocked.Exchange on s_iCapsGot is racy. Two threads can both read AINT_GOT_CAPS_YET before either flips the flag, and both then schedule a fetch. A single Interlocked.CompareExchange that returns the old value makes only one caller win. The test must now allow for the boot delay when polling for the 2048-bit key: it should wait 10 s plus whatever remains of four minutes since boot.